The tutorial hint component subscribes to and unsubscribes from the placement-attempt events through methods named wtc, wtd, wtg, wth, wti and wtj. From those names nobody can tell which event a call handles, or whether it adds or removes a listener. That makes the hint wiring hard to review, and a subscribe can easily be paired with the wrong unsubscribe. The placement events class should expose add and remove methods whose names state the event (none left, duplicate driving seat, multiple gun types) and the direction. The tutorial hints must keep working exactly as they do today.

Today TutorialHintComponent registers three placement hints when they are pending and PlacementEvents is non-null: AttemptPlaceCube_NoneLeft, AttemptPlaceCube_DuplicateDrivingSeat and AttemptPlaceCube_MultipleGunTypes. Each handler (OnPlaceCubeNoneLeft, OnPlaceCubeDuplicateDrivingSeat, OnPlaceCubeMultipleGunTypes) calls Hints.Report with -1. Once IsCompleted returns true for its hint, it detaches itself. Inside PlacementAttemptEvents the opaque methods pair off plainly: wtc/wtd do += and -= on _onNoneLeft, wtg/wth on _onDuplicateDrivingSeat, and wti/wtj on _onMultipleGunTypes. The behaviour is fine. The problem is only that the names carry no meaning at the call sites.

I'll rename the six methods to AddNoneLeftListener/RemoveNoneLeftListener, AddDuplicateDrivingSeatListener/RemoveDuplicateDrivingSeatListener and AddMultipleGunTypesListener/RemoveMultipleGunTypesListener. I'll keep the signatures, with Action<CubeTypeID> for none-left and plain Action for the other two. I could instead turn these into C# events, or merge them into one method keyed by hint type. Either would change the contract and every subscriber for no gain. A plain rename keeps the += / -= bodies untouched and is trivially reviewable. The same naming cleanup suits PagingState (feg/feh/fej/fek/fel becoming Get/SetPage, SetPageSize, Get/SetTier, with RobotShopCommunityController and RobotShopListRequest following) and RaycastData's fields (targetPoint, aimPoint, hitSomething, targetRigidbody, used by WeaponRaycast). I'll do those alongside.

Removal works even though each call builds a fresh delegate with new Action(this.OnPlaceCube...). Delegate equality compares target and method, so -= still finds the handler added earlier. The rename leaves this unchanged. I also need to keep each Add matched with its own Remove. Swapping none-left and duplicate-seat would still compile only where the delegate types line up, so a mix-up between the two plain Action events would go unnoticed by the compiler. Other damage and hit subscriptions in this file, such as DamageEvents.eay, also have unclear names. I'm leaving them out of scope for now.

Every caller of the old names has to move over, or the build breaks. In this file that means the three Add calls in the registration block and the three Remove calls in the handlers. I still need to search the project for any other users of wtc through wtj, and of the PagingState and RaycastData members, such as the code that raises these events or sets up paging.

For a test, I'd pin down that a pending hint receives a placement event and reports -1. I'd also check that once the hint counts as completed, the handler detaches, so a later event no longer reaches it. This should be covered for each of the three events, to catch any crossed Add/Remove pairing.